The rule tests have two gaps. The laser test only checks that the laser misses the hero and never checks that it crushes a hero in its path. The banner test never checks that no stale banner image is left on disk. Both should be pinned down so regressions in the game rules show up.

The laser test in RuleTests starts the action and runs 180 frames. It then asserts that CheckCrush(hero, false, false) is false at the hero's current position, and that the action ends after 30 more frames. A CheckCrush that always returned false would pass this test. I want the positive case too. I can move hero.transform.localPosition to (-144, -255, 0), which should be inside the beam at that moment, and assert true. This has to happen before the final 30 frames so the laser is still active. The coordinates depend on the scene layout, so I'll confirm that point is really in the beam rather than just on its edge.

In the banner test, after the packet sets BANNER_URL to "u2" and the banner is hidden, I want to check that the cached "com.y.jpg" under the data directory does not exist. This probably means the game must clean up or skip caching that image, which other code may need to handle.